When the field's compare target, default group format mode or default group interval is set through the IJanusField interface, it goes through the same path as a public property assignment, with whatever extra work that setter does. Interface assignments should only store the new value.

The explicit IJanusField implementations for CompareTarget, DefaultGroupFormatMode and DefaultGroupInterval convert the incoming value with Internal.Janusg.a and then assign it to the class's public property. The public setters probably do more than store the value, for example raising change notifications, invalidating the owning control or checking the value. That is right for user code, but the interface is probably used by shared infrastructure such as layout loading or cloning, where that extra work is unwanted. It may even repeat work or feed back into the caller.

I'll have each interface setter write the converted value straight into the backing field: compareTarget, defaultGroupFormatMode, and groupInterval. That last name doesn't follow the property name, so I need to check it is the field DefaultGroupInterval really uses. The getters keep reading the public properties, so reads don't change. The risk is that any check in a public setter no longer runs for interface writes, so I should look at what those setters do. A test should set each value through IJanusField, read it back unchanged through both the interface and the public property, and confirm that no change notification fires.